Picking a utility on the first screen should be remembered. At the next start the app should open sign-in directly instead of asking for the utility again. No test covers this today, so a regression in the stored choice would go unnoticed.

I want a test in this class that follows a user through an unbranded start. It calls _app.Start() with no branded utility, taps UtilityItem_272 and expects "== LoginPage". It then checks what the app holds: GlobalSettings.Instance.Utility?.Id should be 272, and UtilitySettings should not be null. Both are needed, because sign-in probably depends on the utility's settings and not only its id.

The second half is a restart with _app.Start(keepStorage: true). Storage survives, so the page should contain "== LoginPage" and not contain "UtilitySelectPage". The negative check matters because it catches a start that falls back to selection. I rely on Start to reset in-memory state, so the restart reads the choice from storage and not from a leftover GlobalSettings instance. That is probably why the manual reset in the impersonation test becomes unnecessary, though the harness still needs a look to confirm it.